The second-chance client reports wrong or incomplete data in several places. A navigation prompt can inherit the "allowed" answer left over from an earlier prompt. When the client is offline, the reply it builds to force a prompt has no URL on it. Requests reporting "continued, no prompt" fill the internal-host flag from a configuration setting instead of describing the host. One request path attaches a placeholder user even though the real identity is known. Each prompt should start from "not allowed", and the reports sent to the service should be accurate.

`EventInIsAllowedToNavigateOut` resets `isMainDialogFinished` and then waits for the dialog to finish or for cancellation. It never resets `isAllowedToNavigate`. If a previous prompt allowed navigation, and this one is cancelled or ends without writing the field, the stale true is probably what the caller gets back. I'll clear it to false next to the other reset, so every prompt starts from "not allowed" and cancellation fails closed.

In the offline path, the crafted `dispositionReply` gets both dispositions set to Unknown and `UrlInfo.Host` set to the URL, but its `Url` is left empty. Anything downstream that reads `Url` from the reply then sees nothing, so I'll set `Url` as well. The "ContinuedNoPrompt" `PostActionRequest` currently copies `KB4UCConfig.PromptOnInternalHosts` into `InternalHost`. That is a policy setting, not a fact about the host, so reports say "internal" whenever the policy is on. In this no-prompt path I'll report false instead of trying to classify the host. The internal-address check elsewhere still needs a look before anything here relies on it.

Where the request's user is filled in, the code builds an "Unknown-2" placeholder and assigns it even though `whoAmI` is at hand. I'll build the `User` from `whoAmI.UserGuid`, `LoginName` and `DisplayName`. I still need to confirm whether `whoAmI` can be null in that branch; the placeholder variable may end up unused. Tests should pin down four things: a cancelled prompt after an allowed one returns not-allowed, the offline reply carries `Url`, the no-prompt report has `InternalHost` false, and the posted user matches `whoAmI`.